Clicking the company website link in the About box does not reliably open the site. The link target carries no scheme, and any failure to launch it escapes the click handler, which can take the dialog down with it. The link should open in the default browser. Where the system cannot open it, the error should be logged and the About box should stay open.

Today linkCompanyWebsite's markup gives the href with no scheme. linkCompanyWebsite_HyperlinkClick sets LinkVisited and then passes e.Link straight to Process.Start(string). On current .NET that overload probably does not go through the shell, so a bare host name is treated as a program to run and throws. Nothing catches that, so the exception leaves the event handler.

I want to give the href a full https scheme so the shell knows it is a web address. I will start the process from a ProcessStartInfo with UseShellExecute set to true, because the shell, not the process launcher, is what maps a URL to the browser. I will wrap the launch in a try/catch that logs through _logger, since a machine with no handler for the link, or a test host, can still fail. I will not rethrow, because a broken link is not a reason to lose the dialog. LinkVisited is set before the launch, so it stays true even when the launch fails.

The About test should check that the link data now carries the scheme. It should also drive a real click by invoking LinkLabel's protected OnLinkClicked through reflection, which probably raises HyperlinkClick. After that it should assert that the link is marked visited and the About box is still visible, whether or not the shell managed to open anything.